In the OrbitUpdate tests, the `Run` helper takes a parameter called `key`, while the test class also uses `key` for the expected install key. Inside `Run` the parameter hides that outer value, so it is unclear which key ends up in `ORBIT_INSTALL_KEY`. The failed-update cases also call the same value `stub`, so one idea has two names. The names should make plain that this value is the key the stubbed install reports, which can differ from the requested key. This is a readability change only; test behaviour must not change.

Right now `Run(string request, string key, bool box)` starts `OrbitUpdate.exe` with `XDG_DATA_HOME` set to `data` and `ORBIT_INSTALL_KEY` set to its `key` parameter. In `FailedUpdatesAreRecordedAndShown`, the code also uses a `key` in scope: it writes a file named `key` under `Versions`, passes `key` to `Request`, and fills the anonymous cases' `stub` field with `key` in two of the three cases. So `key` means "the requested install key" in the test and "whatever the stub should report" inside `Run`. The parameter hides the outer name, and a reader of `Run` can easily think it always uses the requested key. The third case, which sets the stub to "2.4.1-ba9876543210" and expects "The updated app could not be found", depends on those two values being different.

I'll rename the parameter to `stubKey` and point the environment assignment at it. I'll also rename the anonymous-type member from `stub` to `stubKey` and update the one read site, `c.stubKey`, in the `Run` call, so the same idea has one name from the case table through to the process environment. I won't rename the outer `key` instead. Other tests in the class probably use it, and it is the more general name. The stub value is the narrower idea, so it should carry the qualifier.

Nothing else has to change. This is a rename with no effect on behaviour. The same strings reach the same environment variable, and the case values, expected errors and `blocked` flags stay the same. I still need to check that every other `Run` caller passes the argument by position, not as `key:`, because a named argument would stop compiling. The existing assertions on `LastInstall()` already pin the behaviour, so no new test is needed. They should still pass without changes.